Reading the "Name" indexer getter on this Solid Edge interop interface fails or returns garbage. The managed declaration makes the runtime pass an extra locale argument that the native COM getter does not expect. The getter should marshal exactly the arguments the native method takes, so callers can read names reliably.

At present the getter of the indexer named "Name" (DispId 20583) carries LCIDConversion(1). That makes the runtime insert the calling thread's locale ID as the second native argument, after the optional Recurse object. The comment above it says so directly: the native signature gets one more parameter than the managed one. If the native getter takes only Recurse plus the BStr return slot, the extra LCID moves the return pointer to the wrong position. The call then fails or corrupts the result.

I will drop the attribute and its comment and keep the BStr return marshaling, the Struct marshaling on Recurse and the InternalCall method impl. Shifting the LCIDConversion index would not help, because the native method has no locale slot at all. Other members in this interop file may carry the same attribute, and each still needs checking against the type library. A test should call the indexer with Recurse both omitted and supplied, and check that a proper string comes back.